On Linux, the address book folder is computed wrongly. The configured local base path uses backslashes, so the parent step is not applied against the real folder and the address book lands in the wrong place. The sibling folder "bdAdressen" should resolve correctly on every platform.

Adressbuch_Ordner combines strPfadQuanoBexLocal with ".." and "bdAdressen", runs Path.GetFullPath on the result and appends a backslash so that Adressbuch_Datei can attach the file name. On Windows that works. On Linux, however, a backslash is an ordinary character in a name. A base path written with backslashes is therefore one long name, and the ".." step strips that whole string instead of climbing from the real folder to its parent.

My fix is to turn every backslash in strPfadQuanoBexLocal into Path.DirectorySeparatorChar before combining. That leaves Windows untouched and makes ".." resolve against the actual directory on Linux. I'll keep the appended trailing backslash unchanged for now. Adressbuch_Datei and other callers that rely on it probably still need a check on Linux. A test should run with a backslash-separated base path on Linux and assert that the result is the real parent joined with bdAdressen. It should also assert that a base path with forward slashes gives the same result.